Serializing a scene crashes when an item has no model: after logging "Item model is undefined!" it still calls methods on the missing item. The node count it reports also appears to leave out the item being written. A missing model should skip cleanly, and counts should be correct.

Right now, when `item` is null, the serializer logs the error and then returns `item.GetVisibleItemHierarchyCount()` or `item.GetItemHierarchyCount()`, depending on whether `m_mode` is `SceneWriter.Mode.ExportComposite`. Both calls are made on the null reference, so the error branch throws instead of recovering. Nothing was written for that item, so it contributed no nodes, and returning 0 is the honest answer. I don't want to keep the mode branch, because it has no object to ask.

For a real item, `itemNodeCount` starts at 0 before the element is written. The element being written is itself a node, so I start the count at 1. Callers that add up child counts probably depend on this, and I still need to check that the rest of the method adds children on top of it rather than counting the item a second time. I also need the `LORREDOR.Displayer.Items.Model` namespace imported here. A test should pin down three things: a null item returns 0 without throwing, a single leaf item counts as 1, and a parent with children counts itself plus its descendants.